When text in a text item wraps, the character that overflows a line loses its width. The next line then holds one character too many and spills past the box edge. This happens with upright fonts and with GDI vertical fonts. Each wrapped line should fit inside the item's width, just as manual line breaks would.

In the wrapping loop, once adding character i makes oneSize.Width exceed width, the code adds lastStr as a line and sets lastPos to i. It then resets oneStr, lastStr and oneSize to empty. But character i is the one that starts the new line. Its width is never counted, so the next measurement for that line covers only the characters after it. A line can then take one more character than fits. With a box that holds two characters, "ABCDE" should wrap the same as "AB\nCD\nE", and probably does not now.

The fix is to seed the new line with character i. oneStr and lastStr become that one character, and oneSize is measured with g.MeasureString. For GdiVerticalFont I apply the same swap of Height for Width on characters with the 0x8000 bit set, so vertical text measures alike. A character wider than the box still produces an empty line before it. A test should draw both strings with an upright and a vertical font, then compare the bitmaps.